The interface method GetAllOrderedListOfCalcKeys has a misspelled parameter name, calcReponseKey. It shows up in IntelliSense and is awkward for anyone passing it by name. It should read as "calc response key" and match the project's naming. Callers' behaviour must not change.

In the calc-keys provider interface, GetAllOrderedListOfCalcKeys takes an optional string parameter spelled calcReponseKey. This is a naming slip only. Renaming the interface parameter to calcResponseKey leaves the signature's types, order and defaults unchanged, so positional callers are unaffected. This is part of a wider cleanup of unclear or misspelled local names in other files, such as format2 becoming separator and request1 becoming illustrationRequestElement.

In C#, parameter names are part of the source contract for named arguments. Any caller writing calcReponseKey: will stop compiling against the interface, so I need to search for named usages. The implementing class probably still uses the old spelling. That is legal, but I should rename it too so the interface and implementation agree. A build is the main check, since no runtime behaviour changes.